On the type 45 status screen, the "Lv" row can show a level that disagrees with the level the rest of the game reports for the same character. Players should see the character's actual current level there, matching what is shown for that character elsewhere.

When type_ is 45 and b is not null, the form builds its rows from the job name, then "Lv " plus b.lv_, then the four stat rows read from b. That level is a raw field on b, while the type 65 branch already calls a.GetLv(). I think b.lv_ is probably a stored or base value that can drift from the level h.GetLv() computes, which would explain the mismatch. The job row is already read from h's jobId_, so taking the level from h through GetLv() keeps the row consistent with how other screens get a level.

I am changing only the level row. The stat rows keep reading staSport_, staIQ_, staSense_ and staCharm_ from b, and the null guard on b stays because those rows still need it. The existing test checks the name, the job and "ｶﾘｽﾏ 17". It should also assert that the rendered text contains "Lv " plus h.GetLv().